Two problems in the system user list. First, deleting a user listed above the logged-in user leaves the session pointing at the wrong account, so later log entries carry someone else's name. Second, saving a user's terminal-manager settings sends the terminals a command other than the one this setting needs, so the change probably does not reach them.

In the delete handler, userInfo is the same collection as CLogonInfo.curUsers. After XmlOperation.DelSpecifyUser removes the XML entry by name, the code calls RemoveAt on the selected index. Every entry after that index moves down one place, but CLogonInfo.CurUserIndex keeps its old value. Other code reads CLogonInfo.curUsers[CLogonInfo.CurUserIndex].UserName for log lines, so those lines end up naming the wrong user. The index can also run one past the end. Rather than looking the current user up again by name, I decrement CurUserIndex when it is greater than the selected index, and I do it before RemoveAt. Deleting an entry after the current user needs no adjustment. Deleting the current user itself is not handled here, and I still need to check whether something elsewhere blocks it. A test should delete a lower-index user and confirm the logged name is unchanged.

On the save path, SynMicTerminalManagerCfgCmd is called with eServerCmd.GRP_STREAM_STT, which is the wrong command for a terminal-manager sync. I switch it to GRP_STREAM_TAUDIO. The index still goes out as a single byte, so the 255 limit does not change.